The XML doc comments in the loading-scene script, and in the level scripts alongside it, carry a "CG36" prefix on the class summaries and sequence numbers in front of member descriptions, such as "1进度条" or "5文字变化协程". These make IntelliSense tooltips noisy and misleading. The summaries should read as plain descriptions of each class and member.

In Loading, the class summary begins with "CG36", and each member summary starts with a digit. There is 1 for progerss, 2 for loadingText, 3 for async, 4 for curprogress, 5 for changeLoadText1, 6 for loadScene and 7 for Update. The numbers probably track the order members were written in, which is unclear and already out of step with the file's layout, since Update (7) comes before loadScene (6). They read as part of the description in tooltips and carry no meaning for a reader. The same pattern runs through Main, Level, LevelEvent, LevelSystem and LevelManager, where LevelManager even reuses "2" twice.

Renumbering them would only add upkeep, so I strip the prefixes and keep the Chinese text as it is. I leave the trailing inline comments such as "//异步对象" alone. This touches comments only, so behaviour doesn't change and no test is needed beyond checking that the project still compiles. I'll also search the remaining scripts for leftover "CG36" or numbered summaries so the cleanup is consistent.